The print tests for the store sales daily report only check the basic detail and total lines. Several behaviours that users see on paper have no test. These are zero-sales ratio handling, the search-condition line (including the RegiPlus flag case), page numbering per store versus running page numbers, header content such as the print sequence and print time, bookmarks, alternate-row shading, and the progress bar. Regressions in any of these would go unnoticed. The wanted outcome is test coverage for each of them, so the printed output stays stable as the report code evolves.

The test class already has `sub起動` to start the form with settings and data lines, and `fnc印刷` to run a print for a date and return the rendered text. Existing facts assert on the per-store detail and the 99999 grand-total row with regexes. I want to extend that same pattern rather than build a new harness. The text output already carries markers I can match, such as a leading `#` for shaded rows, `bookmark:` lines and the `SEQ:` header.

The first gap is division by zero. Store 3 has no day, month or last-year week sales and no week gross profit. Its ratios should print as 0.00% and not fail or show garbage. The store-total block for that store should do the same. I will pin both the detail pair of lines and the `＜店舗計＞` pair. I allow `\r?\n` because line endings may differ.

For the search-condition line, the default layout shows store "1 から 3". With `ITEM1=*店舗,1,1,0` there is no To box, so only the From value should appear. Adding `SK3006FLAG=1` should bring back slot 1's full range. That covers the RegiPlus special case, which is easy to break. I anchor each match to a full line with `(?m)^…$` so extra text cannot slip in.

Page numbering needs enough rows to overflow. I take the first two data lines and repeat the store-1 row eight times. That should fill two pages for store 1, with one page each for store 2 and the total. By default the numbers restart per store ("1 / 2 頁", "2 / 2 頁", "1 / 1 頁", "1 / 1 頁"). With `TOTALPAGE=1` they should run straight through ("1 頁" … "4 頁"). I collapse runs of spaces so the test does not depend on padding.

For the header I check the title, PGMID, the assembly version from `frmプリント範囲`, and SEQ 1 on the first print. I parse the print timestamp with the `yyyy年MM月dd日 HH:mm:ss` format and require it to fall within the last minute. A second print should show SEQ 2. Setting `gobjCommDB.mintPrintSEQ_999` to 999 should make the next print wrap to SEQ 1. Bookmarks should appear once per detail row, with the store code and name and the page. Store 1 gets two entries on page 1, and the 99999 total gets an entry without a name.

Shading should alternate within each store and restart per store. So store 1's first row (25) is shaded and its second (15) is not, while the first rows of stores 2 and 3 are both shaded. Finally the progress bar in `gcntFP` should end with Maximum and Value both at 5, the row count for this data, and the container should be hidden afterwards. If any of these facts fail, I will have to look at the print code itself. This change only adds tests.